Importing a LEGO set into Studio doesn't work. Its parts should be addable to the open model, either as loose bricks in the current step or as a palette. Parts that have no LDraw number should be reported back to the user, not silently dropped.

The installer binds the color services, the model context service, file-open queueing and NPS into Zenject. Nothing is bound for the set-import methods, so resolving a list of ILEGOSetImportMethod gives the UI or a caller nothing to choose from. I bind both LEGOSetImportMethodLooseParts and LEGOSetImportMethodPalette to the interface, each AsSingle. Zenject then injects them together as a List<ILEGOSetImportMethod>, and a consumer can offer every method without knowing the concrete types. Binding the concrete classes alone would force each consumer to name them.

The loose-parts method probably relies on the wrapper's new addBrick, the optional flags on removeBricks, the defaulted progress text and zoomToFit. Those pieces are in place. A test should resolve the list and pick the loose-parts method, then import two of "box4.dat" in color 4 plus one part with no LDraw number. It should check that the last step gains exactly two subparts, both colored 4, and that only the "unknown" item comes back unresolved.